When the game runs under a culture that uses a comma as the decimal separator, a painter area's scale is written out with a comma, for example "5,656854". The data files expect a dot, so what is written cannot be read back correctly. Scale should serialize with a dot whatever the machine's culture.

The painter area's ToString builds its XML by concatenating fields. For scale, a float, that concatenation goes through the current culture, so under a comma-decimal culture it prints "5,656854". Reading is apparently already culture-independent, since the existing test under that culture reads 5.656854f. Writing is the asymmetric side. The color is hex-formatted, and id, x, y, width, height, px and py are probably integers, so scale is likely the only culture-sensitive value. I plan to format scale explicitly with CultureInfo.InvariantCulture. This is narrower than switching the thread culture around serialization, and it can't leak into other code.

The test already sets a comma-decimal CurrentCulture and restores it in finally. I'll extend it to keep the parsed area from shipped painter level 3 and assert that its ToString contains scale="5.656854". That fixes the round trip: read, then write, with the same dotted text.